A drop that names an unknown profile goes wrong in two ways. With "delete input file" on, the dispatcher deletes the user's unprinted PDF and records the job as finished, so the error never reaches the log. The Settings dialog also misbehaves. Pressing Test Connection replaces the program's web-service client with whatever was typed, even if the dialog is then cancelled. After a bad service URL has been saved and then corrected, the next drop should print. A job that fails should keep its input file and be logged as an error, filtered by the chosen log type.

The dispatcher tests start every dispatcher with LogType 0 hard-wired in StartDispatcher. The unknown-profile test only covers deleteInFile false, so it never exercises the path that worries me. In Job, the stopped region deletes FilePath whenever DeleteInFile is set, logs eventDeleted and marks the job finished before returning. A job stopped because "nosuch" is not a profile therefore loses its input, and the dispatcher logs it without its error. The user ends up with nothing printed, no file and no ERROR line.

I could keep the delete and force the error into the log anyway. But deleting the only copy of a document that was never printed is the real harm, so I'd rather drop the delete from the stopped path entirely. The job stays stopped, keeps its file and carries its error to the dispatcher. Deletion then belongs only to a successful run. While I'm in the dispatcher, the retry branch compares CountAttempts with MaxAttempts without ever raising it. I make each unfinished step use up an attempt. I also record an error in alreadyAddedError only when it is actually written under the current LogType, so a filtered-out error does not suppress a later one.

For the test, StartDispatcher takes a logType argument, and the unknown-profile case becomes a theory. One row pairs deleteInFile false with log type 0, the other pairs deleteInFile true with log type 1. Both must produce an ERROR line that mentions ErrorPrinting and "nosuch", and both must leave the file on disk. The uploaded event should appear only under log type 0. That pins down that type 1 filters out events, which is probably what it is meant for, while errors still pass. Combining the delete flag with the log type in one theory keeps the cases few and still covers the row that used to lose the file.

In Settings, bTestConnection_Click clears DropZoneCS.Client and builds a new one from the typed text, then leaves it installed. I'll save the old client and put it back in a finally block, so only OK adopts the typed values. The test builds a client with InitClient, runs both the right and the wrong connection test, and asserts the same instance is still in place afterwards. That is stricter than comparing URLs and catches any rebuild at all.

The broken-URL scenario needs its own test. It opens the configuration dialog twice, first entering "not a url" and then the real service URL, pressing OK each time, then drops a PDF and waits for it to print on "Office Laser". OK is posted with BeginInvoke so the dialog helper's timer can answer any message box OK raises. I'm not yet sure what OK does with a malformed URL. Whether it leaves a stale or null client behind still needs a look in the OK handler and InitClient.

The Settings form has smaller fixes alongside. The Run registry keys get closed, the disable-log state is applied on load, and a failure to open the log folder is shown rather than swallowed. The worker threads should take CurrentUICulture from the current UI culture. An empty log path should be treated like a null one. The unit test that checked line counts for deleted files no longer fits the new stopped behaviour, so it gives way to one asserting that a job with no client logs strConnectionFailed exactly once.